Several test suites tweak a saved role by reading the role JSON file under the server's roles folder and parsing it by hand. They should read the role through the client's existing way of loading saved server data, so all suites load saved state consistently.

Right now each role-editing helper lists the `*.json` files in `client.Root/server/roles`, does `JObject.Parse(File.ReadAllText(f))`, applies its edit, and writes `role.ToString()` back. In this test the loop sets `mainProgerss` and `sceneInfos` differently for the role named 黄汉升. Parsing the raw file duplicates what `client.Saved` probably already does for saved data. If that helper ever handles the stored format or path differently, these direct reads would quietly drift from it.

I will swap only the read for `(JObject)client.Saved(Path.Combine("roles", Path.GetFileName(f)))` and leave the enumeration and the `File.WriteAllText` write-back alone. The same one-line swap goes into the Siege, Combat, Campaign and OneVsThousand helpers. The cast assumes `Saved` returns an object for a role file, and the write-back still puts out plain JSON text. I still need to check that `Saved` and the server accept that. The existing assertions about which role has cleared more stars and stages should keep passing unchanged.